The getters in `SecurityPlayerPrefs` are cluttered with noise. Values are parked in throwaway locals only to be returned on the next line. The default-value overloads copy `defaultValue` into a local before returning it. The array getters call `ToString()` on what is already a string, and some conversion calls carry doubled parentheses. This makes a small helper harder to read and review.

I want these read paths tidied so each one states plainly what it returns. Every getter must behave exactly as it does today, including for missing keys and malformed stored values. The rest of the project is getting the same kind of cleanup.

Right now each scalar getter (`GetBool`, `GetInt`, `GetLong`, `GetFloat`) checks `PlayerPrefs.HasKey(key)` and fetches the string. It converts it with the matching `System.Convert` method into a local named `result`, then returns that local. When the key is absent, the bare getters return `false` or `0`. The overloads that take a `defaultValue` delegate to the bare getter when the key exists. Otherwise they assign `defaultValue` to a local and return it. The bool, int and float array getters take `PlayerPrefs.GetString(key)`, call `.ToString()` on it, and split on `"|"[0]`. They then convert each piece, and in the bool and int loops the argument is wrapped in an extra pair of parentheses.

None of this is wrong, but all of it is redundant. A local that is assigned and immediately returned adds nothing. `ToString()` on a `string` returns the same instance. The extra parentheses are purely visual. So I can return the conversion directly, return `defaultValue` directly, drop the `.ToString()` hop, and strip the doubled parentheses.

I'm deliberately keeping the split argument as `"|"[0]` rather than switching to a char literal. It evaluates to the same `'|'`, and I want this pass limited to removing obvious redundancy, not restyling every expression. I'm also leaving the setters and the overall structure alone. The rest of the project is getting the same treatment elsewhere: explicit enum comparisons instead of int casts, dropped `as` casts on `Instantiate`, and removed `this.` prefixes. This file just needs to match.

The behavioural edge cases need a moment's thought. Exceptions from `Convert.ToBoolean`, `ToInt32`, `ToInt64` and `ToSingle` on malformed text still surface from the same calls, just without the intermediate assignment. If the fetched string were ever null, removing `.ToString()` doesn't change the outcome, because `Split` on null throws just as `ToString` would. Unity probably never returns null from `GetString` anyway. An empty stored string still splits into a single empty element, and converting it still fails in the same way. The missing-key branches still return `false`, `0`, or the caller's default. Nothing outside these method bodies needs to change, and callers see identical signatures.

A test should pin the round trip and the fallbacks, not the refactor itself. It should cover setting and reading back a bool, int, long and float, and the bool, int and float arrays, including a single-element array. It should read missing keys through both the bare and the `defaultValue` overloads and check for `false`, `0`, and the supplied default. It should also confirm that a stored value which can't be parsed still throws the same exception type as before.